The PSI generator's output code is full of throwaway locals and meaningless names. Values get copied into a variable only to be used once on the next line, and results carry names like `result2`, `x`, `pl` or `p`. The `CompareTo` argument is even called `result`, which reads as if it were the return value. This makes the method-unification, return-type and setter/getter code harder to follow and review. I want these spots tidied so the names say what the values are and the needless copies are gone. The generated output must stay exactly the same.

In `FindCommonMethods`, each per-interface dictionary is stored in a local before `TryGetValue` is called on it. The unified method comes back as `result2`, right next to the outer `result` dictionary, which invites confusion. `CalcReturnType` splits `GrammarPath` into a tuple called `x` only to take `Item2`. The step-down branch copies `optimized` into `optimizedCopy` before handing it to `TopDownPathExpander`. The comment claims the template gets its own copy, but a `bool` is passed by value anyway, so the copy does nothing. `CompareTo` casts its argument into a variable named `result`.

The plan is to inline the single-use locals and rename the misleading ones. `result2` becomes `unified`, and the compared object becomes `other`. I'm choosing renames and inlining over larger extractions because the goal is readability with no change in behavior. Every edit keeps the same calls, in the same order, with the same arguments. `Split` is still called once in `CalcReturnType`, and `TryGetValue` is still called once per dictionary.

The same cleanup belongs in the neighbouring output classes. In the setter generator, `pl` becomes `lookahead`, `stepUpBuilder` becomes `stepsUp` to match the `stepsDown` list and the template key, and `pathEnds` becomes `paths`, with the redundant `currentPath` inlined. The getter code also has single-use `path` locals in `IsTopDownGetter` and `IsBottomUpGetter`. The star-rule code has a lookahead string named `p`, the interface merge has a `methods` temporary, and the remover has a `context` temporary; each of these goes too.

The main risk is a rename missing one use, and the compiler will catch that. A template key accidentally renamed would not be caught by the compiler, so I keep the strings passed to `context.Put` unchanged. To test this, generate PSI from an existing grammar and confirm the output is byte-identical to the output before the change.